Every date-range filter has to pass the "IN" and "FN" names to SqlFilter.between and betweenOnlyDate. These are the same names the code later uses when it adds the start and end parameters. The repetition is noisy and easy to get wrong. Callers should be able to give only the field and get those standard bounds.

Today the receivables report filter calls SqlFilter.betweenOnlyDate on Financeiro_ContaDR.Quitacao and passes the literal strings "IN" and "FN". These name the bound parameters, and they must match the names used when the start and end values are added. Other call sites do the same with literals, or with constants from SqlFilter.IDENTIFIER_PARAM or SqlFilter.TIPO_ADDPARAM. Because every caller uses the same pair, the arguments carry no information and can drift out of line with the parameter names.

I will give between and betweenOnlyDate default bound names of IN and FN. Then this call and the others can drop the two trailing arguments. I am keeping the explicit overload, not removing it, so any caller with nonstandard names still works. That is probably worth checking across the project. Parameter creation stays as it is and still uses SqlFilter.get with "IN" and "FN". A test should confirm that the default form produces SQL identical to the explicit "IN", "FN" form. It should also confirm that betweenOnlyDate keeps its date-only comparison.